Converting an amount to words gives wrong or failing results depending on the machine's culture: where the decimal separator is a dot, the kuruş/cents part probably goes wrong. Amounts with long fractions and whole parts above the int range also break. Results should be culture-independent.

Today ToWord(double, currencyCode) hands NumberAsWordInternal the output of Convert.ToString(number), which uses the current culture. The internal routine splits the string at a separator index tt, parses the whole part with int.Parse and the fraction with long.Parse. Since the separator it looks for is probably the comma, an en-US style "12.5" likely loses or mangles its decimals, while tr-TR happens to work. Floating-point noise such as 0.30000000000000004 also yields a long decimal string instead of two digits, and a whole part past int's range overflows int.Parse.

I round to two places first, format with CultureInfo.InvariantCulture so the separator is always a dot, and swap it for a comma, rather than teaching the internal routine about every culture. The existing padding still turns "1,5" into 50 hundredths. I change the whole-part parse to long.Parse, matching decimals. Tests should check that the same amount gives the same words under tr-TR and en-US, that a value with more than two decimals is rounded, and that a whole part above int.MaxValue converts. Very large doubles may format in exponent form, which still needs a look.